The run-flag and run-option helpers in ConfigHelper, along with the role-string helper, can only be called as static calls with the array or role passed in, such as ConfigHelper.getFlags(runFlags) or ConfigHelper.GetRoleStrings(role). Callers that already hold an int[] of run flags, a string[] of run options, or a Role want to call these helpers straight on the value, as in runFlags.isQueryExec() or role.GetRoleStrings(). That reads more naturally and cuts repeated class-name noise at call sites. Existing static calls must keep compiling and must behave as before.

ConfigHelper is a plain public class that holds only static members. These include the Role helpers such as GetRoleStrings, the run-flag accessors that work on int[] (getFlags, isQueryExec, setLocalExec and their siblings), and the run-option readers on string[] (getReasonOrEmpty, getNotisOrEmpty). Each of them takes the value it works on as its first parameter. C# allows extension methods only in a non-generic static class, so I have to mark the class static before any `this` parameter will compile. The class seems to be static helpers only, so probably nothing creates an instance of it. I still need to search the project for `new ConfigHelper` and for any derived type, because either would break.

I am adding `this` to the first parameter of a chosen set of methods: GetRoleStrings, getFlags, isQueryExec, setLocalExec, getReasonOrEmpty and getNotisOrEmpty. I could convert every helper that takes int[] or string[]. I am holding back because extensions on such general types as int[] and string[] show up on every int[] and string[] in scope wherever this namespace is imported. Only the helpers that callers actually use fluently should get that reach. The method bodies do not change, so the null and length handling inside helpers like hasFlags and _getValueOrEmpty stays as it is. A null array can still be passed to an extension call without throwing before the method runs.

The static call form remains valid, so the existing callers and the tests in the new SettingsTests, which call ConfigHelper.GrantDefaultRoles and ConfigHelper.CreateHandlerAndLoadConfig, should not be affected. A test should call a few converted helpers both ways, for example getFlags and isQueryExec on a flag array, and check that the results match. It should also confirm that role.GetRoleStrings() lists the same rights as the static call.